Two settings in the generated emulator configuration are wrong. In Compatible accuracy mode, a game marked for immediate blits should keep the blitter cycle-exact, as the comment says, but it currently loses it. The pads summary also says "mouse in port 1" whenever player 2 is not on a joystick, even when player 2 is on a keyboard layout. That misleads the user about their controls.

The comment above the blitter keys says immediate blits from the database turn cycle-exactness off "except in Compatible mode". The `immediate_blits` key already follows that, since it is true only when `ht.BlitterImmediate` is set and the accuracy is not Compatible. `blitter_cycle_exact`, though, is `exact && !ht.BlitterImmediate`, so a flagged game in Compatible mode ends up with neither immediate blits nor a cycle-exact blitter. The fix is to add the same Compatible exception to that condition. Then the two keys mirror each other: when `exact` is true, exactly one of them is on. I leave `exact` as the outer guard, so non-exact modes are unchanged.

For the pads text, the fallback branch treats every non-joystick `p2` as the mouse. I'll branch on `p2 == "mouse"` to keep the mouse wording. Any other value is reported as "player 2 = keyboard (p2) in port 1", using the raw `p2` string, which is probably a keyboard layout name such as kbd1. Tests should pin down three things. Compatible mode with `BlitterImmediate` must give `blitter_cycle_exact` true and `immediate_blits` false. Non-Compatible exact mode must give the reverse. And a keyboard `p2` must produce the keyboard wording rather than the mouse wording.